When a user refuses the camera permission after asking to take a picture, nothing reports back to the waiting caller. The picture request is left hanging. A refusal should end the request the same way a cancelled camera does, returning no picture, so the caller can move on.

In OnRequestPermissionsResult, the request code AFTER_REQUEST_CAMERA_PERMISSION currently calls CameraProvider.AfterGrantCameraPermission only when every grant result is Granted, and then returns. On refusal it does nothing, so whatever is awaiting the camera result probably never completes. I want the refusal to take the same path as a user backing out of the camera. The simplest way is to call CameraProvider.OnResult with Result.Canceled and null data, passing requestCode and ContentResolver just as the activity-result path presumably does. I prefer this to adding a separate failure callback, because the cancelled path already exists and the caller already handles "no picture".

I still need to check that OnResult accepts this request code and a null intent without throwing. I also need to check that it completes the pending task exactly once. The barcode camera branch and the open-file branch need their own look, since a refusal there may be left pending in the same way. A test should deny the camera permission and assert that the pending picture request finishes with no picture, rather than hanging or starting the camera.